In the level-filling code, the result of each RecyclingCentre.CreateNew call is kept in a local named gameObject. Because Level is a MonoBehaviour, that name hides the component's own inherited gameObject property inside those blocks, which makes the code easy to misread or misuse. Those locals should have clear names that do not collide with the inherited member. Behaviour must not change.

Level has two places that fill chambers the same way. Each passes the cell from cellMapContexts[nextChamberToFill] to RecyclingCentre.CreateNew and null-checks the result. A null result sets complete to false, so the cursor stays put and the same cell is tried again on the next step. Otherwise the object goes into levelItemsByChamber[nextChamberToFill]. The trouble is that the local is called gameObject. Inside those blocks, any reader or later edit that means the Level component's own gameObject actually gets the spawned item instead. That is an easy bug to write and hard to spot in review. I could leave the name and write this.gameObject wherever the component's object is meant. But that leaves the trap in place for the next person, so renaming the local is cleaner.

I'll call it item, which matches levelItemsByChamber. RobotSpawnModel has the same pattern, so I'll rename its local to robot there. This is only a rename: the null checks, the retry-on-null behaviour, the robotsSpawned increment and the list insertion all stay as they are. No new test is needed. Existing coverage, if there is any, should still show that a null creation does not advance the fill and a successful one is recorded under the right chamber.